Across the code base, object references and null are turned into usual values with a double cast through object. It is hard to read, and it leaves unclear what value a dialog or query gets when null is passed in. I want every such spot to build the usual value the same explicit way, so intent is obvious and null arguments behave the same everywhere. This covers the existing-equipment dialog arguments and the move-occurrence query in the room article quantity window.

In RoomArticleQuantityWindow, the ExistingEquipmentSelectDialog gets a four-element argument array. Slots 2 and 3 are filled with `(__Usual)(object)null`. The SQLQuery that moves an occurrence to another room gets the same expression as its fourth argument, before `(__Usual)false`. Casting to object and then to __Usual goes through whatever conversion operator __Usual offers from object. How that operator treats a null reference is unclear, and probably not what a reader expects. Calling the __Usual constructor with `(object)null` states the intent directly. Other files get the same rewrite, so one pattern holds across the code base. I leave the other conversions alone: `(__Usual)false`, the `(__Usual)` casts on the ID properties, and `__Usual.op_Implicit(this)` in slot 0. None of those is the double cast through object.

The risk lies in the other files. A replacement of `(__Usual)(object)` followed by an expression can mangle a case where the operand is a `new` expression, such as the busy Pointer assignment. Each converted site needs a look to confirm it still compiles and wraps the whole operand. A test should pin down a few things. The equipment dialog must still open and return a selection with empty trailing arguments. The move query must still run with a null fourth parameter, and its Success flag must still drive the error box. Calls that pass `this` or a project object through the constructor must receive the same object as before.